The client's event subscriptions no longer line up with the event names the observers now handle. The event types have been renamed to one consistent scheme (Peer…, Group…, Document…, ProgressChanged), and the observers only handle the new names. Yet this presentation-model class still subscribes and unsubscribes using the old names for the peer acceptance request, for a peer leaving a group, and for file transfer progress. Those three handlers should again be hooked to the events the observers actually raise, and unhooked on teardown, so that acceptance requests, group departures and download progress reach the UI.

This class wires its handlers to the observer in its constructor and mirrors that wiring in its teardown method. Most registrations already use the new names, such as PeerAcceptRemote, PeerCreatedOrModified, GroupPeerJoined, GroupPeerRevoked and DocumentCheckedOut. Three do not. PeerAcceptRequest is registered under EventType.PeerAcceptRequest, GroupLeaved under EventType.GroupLeaved, and FileFragmentReceived under EventType.FileFragmentReceived, in both the subscribe and the unsubscribe paths.

The observers were renamed at the same time. The peer observer's supported events and dispatch switch now use PeerAcceptationRequest, which routes to its PeerAcceptationRequest event. The group observer lists GroupPeerLeaved. The document observer maps ProgressChanged onto its ProgressEvent. None of the three names this class still uses appears in those observers' lists. The group observer's comment says unsupported event types make the subscribe calls throw NotSupportedException. If the old enum members are gone, this file probably doesn't compile at all. Either way, the three handlers would never run.

The fix is to keep the handler methods and point each registration at the event type the observer now dispatches: PeerAcceptationRequest, GroupPeerLeaved and ProgressChanged. I could rename the handlers to match, for example GroupLeaved to GroupPeerLeaved. That would widen the change for no behavioural gain and could ripple into other code that references those members. So I leave the handler names alone. FileFragmentReceived keeps its name even though it now listens to the general progress event. The name is slightly misleading, but changing it is a separate cleanup.

The unsubscribe side has to change together with the subscribe side. If I fixed only the constructor, teardown would either throw on the unsupported type or fail to detach the handler. The observer would then keep holding this object, so its handlers would keep firing after disposal. Every pair must use the same event type. I also need to search the remaining files for other uses of the old names, since other classes are being moved to the new scheme too.

Moving FileFragmentReceived onto ProgressChanged has one edge case to check. The document observer only raises ProgressEvent when the arguments are XProgressEventArgs; other progress notices raise nothing. The handler here probably casts its argument, and I should confirm it expects that same type rather than a fragment-specific one. I should also check that it copes with progress reports that aren't about file fragments, since ProgressChanged now sounds broader. The constructor's static counter n is incremented and never decremented. I'm not touching that here.

A test should build this object against the real observers and raise each of the three events through them. It should assert that PeerAcceptRequest, GroupLeaved and FileFragmentReceived are each invoked once. It should then run teardown, raise the events again, and assert the handlers are not called, which proves unsubscription used matching types. It's also worth a test that construction and teardown throw no NotSupportedException. That catches any future drift between the names this class uses and each observer's supported events list.